The SpringCard reader code, like the other reader classes, is cluttered with redundant conversions and casts. Examples are casting literal 1 and 0 to byte for ControlRF, parsing the string "100" into a ushort for the buzzer, running 0xFFFF through Convert.ToUInt16, and converting techType to Int16 before the switch. The temporary variable in ReadInfo adds nothing either. This noise makes the hardware calls harder to read and review. The cleanup must leave the reader's behaviour exactly as it is.

The SpringCard reader does several things in a roundabout way. Open and Close pass (byte)1 and (byte)0 to SPROX.ControlRF. FindCard builds techMask with Convert.ToUInt16(0xFFFF), beeps through ControlBuzzer(ushort.Parse("100")) and switches on Convert.ToInt16(techType). ReadInfo stores FindCard's result in a local only to return it. Each of these can be written directly. Constant int literals that fit the target type convert implicitly to byte or ushort, so the casts and the parse go away. 0xFFFF is an int constant that fits UInt16. techType is already a ushort, so the case labels 1, 2 and so on match it without widening. FindCard presumably returns SpringCardInfo, which is a CardInfo, so ReadInfo can return it directly.

I am choosing the plain-literal form over explicit typed casts because the parameter types already fix the conversion. The one edge case I have to check is overload resolution. If ControlRF or ControlBuzzer had an int overload, a bare literal would bind differently, so I need to confirm their signatures in the SPROX wrapper before dropping the casts. The same tidy-up fits the EWTJ680, VELDETO and CV6600 readers and the card info class, where Convert.ToInt32(sector), (byte) casts on literals and an (int) enum comparison are just as redundant. There is no behaviour to test beyond a build plus the existing read path. A smoke test should check that card type detection for tech types A and B and the NoAplicable default come out unchanged.